Extension methods are counted wrongly in the NumberOfMembers figure. An extension on a generic interface such as IBag<T> is missed when the target is the interface itself or a struct that implements it. Extensions declared in the global namespace are not handled. A type in a namespace like Tests.ApiBags is wrongly treated as being inside Tests.Api just because the name starts the same way. The member count should include exactly the extensions a caller could actually use. Otherwise, complexity scores for interface- and struct-based APIs come out wrong.

Today the extension-method filter accepts a method in one of two cases: its namespace is in CurrentUsings, or the target type's namespace StartsWith the method's namespace. That is a plain string prefix test. "Tests.ApiBags" therefore passes for "Tests.Api". A global-namespace extension has a null NameSpace, and passing null to StartsWith probably throws rather than matching. I plan to treat a null namespace as always in scope. I will compare the namespaces with a trailing "." added to both, so that only whole segments match. This keeps the existing prefix intent, where parent namespaces are in scope, without the false hit on sibling names.

The type check has two gaps in IsGenericTypeDefAndInheritedOrImplementedBy. First, it returns false for any value type, which is right for generic base classes but wrong for generic interfaces that a struct implements. Second, when the target is IBag<int> itself, GetInterfaces does not include the type's own definition, so nothing matches. I'll add a short-circuit for the case where the type's own generic definition equals the extended definition. The value-type rejection will apply only when the extended definition is not an interface.

Generic display names currently drop the last two characters of the type name. That only works for a single-digit arity. Splitting on the backtick is more robust, and "IBag<>" still comes out the same. The test needs a struct Bag and an interface IBag<T> in Tests.Api, an extension in Tests.Api and one in the global namespace, and a Sack class in Tests.ApiBags evaluated after SetUsings() with no arguments. The expected figures are 2/18 for IBag<>, 5/18 for Bag (the struct also picks up ValueType's Equals, GetHashCode and ToString) and 1/18 for Sack. These values show that Tests.Api is no longer in scope for Sack, while the global IsFull still counts.